The EF Core migration that creates the Optima tables no longer matches the real database. CompanyNumbers is created as an integer defaulting to 1, but the database holds it as a numeric(10, 2) amount defaulting to 0. The second table in the migration is also missing several columns the database has: approval and modification dates, a status, and buy and sell units. The migration should produce the actual schema, so that a database created from it works with the data provider.

The migration's CreateTable call for the client table declares CompanyNumbers as table.Column<int> with defaultValueSql "((1))". Its neighbours CompanyRepetition, DebetAllowance and DebetValue are all decimal with type "numeric(10, 2)" and default "((0))". The database stores CompanyNumbers the same way, so I'm changing it to match: decimal, numeric(10, 2), default ((0)). I'll use the same defaultValueSql format as the other columns so the generated SQL stays consistent. The entity property and the model snapshot probably also need to be decimal. Those sit in other files, so I still need to check them. Otherwise the next add-migration will report a spurious difference.

The second table currently ends at RemindDay. I'm adding ApprovedDay and ModifiedDay as non-nullable datetime, Status as a non-nullable byte, and UnitBuy and UnitSell as non-Unicode strings with maxLength 3, non-nullable, defaulting to (N''). The two date columns and Status have no default. Inserting rows into a freshly migrated database will therefore fail unless the code always supplies those values. I'll keep them as they are to mirror the source schema. A test should apply the migration to an empty database and confirm the column types, nullability and defaults, especially that CompanyNumbers is numeric(10, 2) with default 0. It should also confirm that an entity round-trip reads and writes all five new columns.